Two backup and restore problems need fixing. When the backup folder cannot be created, for example because the chosen path is not writable, the backup window fails with no useful message. When the database file is missing, it leaves an empty dated folder behind as if the backup had worked. Both cases should show the usual support error with its own code, remove nothing the user needs, and leave the window closable.

Quick restore also has a problem. It fails on a backup where some entry rows have no storage-location column, even though the storage-location file is present. Such rows should be restored without a storage location.

Today the backup handler, BtnLuoBU_Click, builds a dated subfolder under the path in polkuTB and calls Directory.CreateDirectory with no guard around it. If that throws, nothing turns the exception into a message. The close button is probably never re-enabled either. The next step only copies when the .sdf file exists in the application data folder. When it does not, the folder is already there, stays empty, and the handler carries on to the normal ending. It enables SuljeBtn and disables BtnLuoBU as if the backup had succeeded.

For the folder I wrap only the CreateDirectory call. On failure I show the "Tietojen kirjoittaminen tiedostoon epäonnistui" message with code 109, re-enable SuljeBtn and return. The missing-database case gets an else branch on the existing File.Exists check. It deletes the folder it just created, shows the "varmuuskopioinnissa tapahtui virhe" message with code 111, re-enables SuljeBtn and returns. I prefer this to checking for the database before creating the folder. The folder creation also makes missing parent folders on first use, and I want to keep that order and its comment intact. Directory.Delete without recursion is enough because nothing has been written into the folder at that point. The old comment saying the empty folder is kept has to go.

Restore has a separate cause. The quick-restore import decides whether an entry row carries column 11, the storage-location id, by checking whether Varastopaikat.csv exists in the backup folder. That is a per-folder answer to a per-row question. A backup can contain the storage-location file and still include a row written without that column. Such a row splits into 11 fields, so reading index 11 fails. The fix is to test kirjausCSV[i].Length > 11 in each of the three places that read liite_id. A row that has the column keeps its id. A shorter row takes the existing fallback, which the test expects to end up as a stored VarastopaikkaID of 0.

Another file needs attention too. In the startup sequence, two catch blocks, for codes 501 and 502, show a message but leave the connection open. The next step opens the same connection again. I close it inside those catches and reword the final safety check's comment, since only the last step can now leave it open.

The tests pin this down. For backup, I set polkuTB to "/proc", where a subfolder cannot be created. Testi.Aja around Testi.Klikkaa should then capture exactly the 109 message, and SuljeBtn should be enabled. Then I point polkuTB at a fresh folder from Kansio() and delete ValneriaDB40.sdf under kanta. The click should yield exactly the 111 message and leave no subdirectory behind. That check is what proves the empty dated folder is removed.

For restore, I extend the existing quick-restore test. Kirjaus.csv gets a second row with 11 fields and an empty trailing field, while Varastopaikat.csv stays present. The restore must still finish with "Palautus valmis". The report row for KirjausID 1 keeps its 10,5, Siilo and date values. I select it by id, because Single() over all rows would now fail with two entries. KirjausID 2, with amount 2, must have VarastopaikkaID 0.